When a VAT-7 declaration is prepared in January and no period is given, the header defaults to January of the current year. It should default to December of the previous year, the month actually being settled. Users filing in January otherwise get the wrong period.

Right now, when P004 is missing, the Vat7_12 header sets Miesiac to Math.Max(1, DateTime.Now.Month - 1). In January that is 0, which the clamp turns into 1, and P005 falls back to DateTime.Now.Year. So a January run reports January of this year rather than the previous month. The clamp only avoids an invalid month of 0. It cannot roll the period back across the year boundary. I'll take both defaults from DateTime.Now.AddMonths(-1), its Month and its Year. That keeps month and year consistent, which a standalone ternary on the month cannot do unless the year is adjusted separately. The old comment has to be rewritten to match.

The same pattern appears in the other VAT-7 variants, so I'll change those too. Vat7CZ_18 already maps January to 12 but still uses the current year, so only its year needs fixing. Explicit P004 and P005 values remain untouched. AddMonths is evaluated twice, which could straddle midnight on the first of a month, but that is negligible. A test should cover "now" in January (giving 12 and the prior year) and in a mid-year month. That probably means making the clock injectable.